The Dropbox file picker shows its "..", folder and file rows as plain text buttons. The picker already receives icon paths for folder-up, folder and file, but none of them appear. Rows should show their matching icons so users can tell folders from files at a glance.

The list builder adds the ".." row when a path is set. It adds one row per entry, sorted by name: folders carry a trailing "/" and open on tap, and files that pass isValid pick on tap. Every row goes through f.newButton, which draws text only. Callers already pass iconfolderUpPath, iconFolderPath and iconFilePath into DropboxCRUDListV2, and the class probably stores them as iconFolderUpPath, iconFolderPath and iconFilePath. Nothing in the listing uses them, which is why no icons appear.

The fix is to build each row with f.newButtonWithImage, giving it the right icon and keeping the same label and action. I keep the trailing "/" on folder names because it still helps. The stored icon paths and newButtonWithImage's handling of a null or missing path both still need a look. Since the constructor can take a null path, newButtonWithImage should cope with that. A test should check that each kind of row gets its own icon, that taps still open the folder or pick the file, and that the root has no ".." row.